The inborn tier on an evolved monster (rainbow, gold or green) is worked out in two places: the evolve window's preview and the storage code that actually performs the evolution. Each has its own copy of the whole-percent comparison. The copies can drift apart, and then the tier the player is shown differs from the one they receive. There should be one shared way of reckoning the tier, used by both. EVO and Orb results must still end up with no inborn at all.

Right now, after the ingredients are consumed and the mega bonus is applied (when every ingredient is at max level), UserDataStorage computes a `none` flag for EVO/Orb and a `rainbow` flag from the rounded percent against `maxInbornModifier`. It clamps or zeroes the modifier and then picks the type with a nested ternary: NONE, RAINBOW, or GOLD versus GREEN against `CreateFullMegaEvolveInbornModifier(false, true, true)`. EvolveWindow runs the same comparisons in its own if/else chain. The two agree today, but only because they were written to match. I'll move the tier rule onto MonsterData as a method that both callers use, and keep the rounding and the "clamp to maximum when rainbow" behaviour exactly as they are now.

Here the EVO/Orb case becomes an override applied after the shared tier: the modifier is set to 0 and the type to NONE. That is simpler than threading a "none" flag into the shared method. The window already has its own EVO/Orb step after the tier block, which I'll leave alone. One difference is that for EVO/Orb the tier is now computed and then thrown away. The results should be unchanged, because the override writes both fields, but the computation does touch `CreateFullMegaEvolveInbornModifier` on those classes, and that probably needs a quick look. Tests should pin down each boundary: exactly at the max percent gives RAINBOW with the value clamped, just below the full mega value gives GREEN, exactly at it gives GOLD, and EVO/Orb gives 0 and NONE. They should also check that the preview and the actual evolution agree.